The quest reward-claim code no longer builds because the inventory snapshot, final-reward claim and bag-save calls it uses have changed shape. Claiming quest rewards should work again, with the client refreshing money and bag but leaving the warehouse untouched.

Today the claim path calls `GameManager.I?.ApplyInventorySnapshot(snapshotPayload)` with only the payload. It also calls `TryClaimFinalReward` with just player, quest id and the named `result` out parameter, and `TrySaveSnapshot(player)` with one argument. Those overloads are gone. The snapshot method now takes explicit `changeMoney`, `changeBag` and `changeWarehouse` flags. The final-reward claim wants an `npcId`. The bag save takes a second argument. Other callers are moving to the same shapes, including the helper that saves the bag before reading the payload.

A quest reward can pay money and items, so I pass `changeMoney: true` and `changeBag: true`, and keep `changeWarehouse: false`. For the final claim I pass `npcId: 0`, probably meaning no NPC context; that still needs a look. I pass `null` as the save's second argument, matching the other callers. A test should check that claiming a reward refreshes money and bag on the client and leaves the warehouse unchanged.